The local variables in GetSQLServerData carry names that describe the wrong data. The first array the server fills is named for account ids, yet BuildQueueFromSQLData receives it as document ids. The held flags arrive as on-hold flags, and the template arrays are named as "subtypes." The method's own doc comment has to warn readers about the mismatch. This makes the queue-loading path easy to misread and risky to edit. The names should describe what each array actually holds and match the receiving parameters. Behaviour must not change on older or newer servers.

GetSQLServerData sets up a state integer, a flag and a set of arrays, then clears the list and resets the counters. If m_serverversion is 108 or more, it allocates six extra template arrays and calls ClientIf.TrySQLGetQueue2. Otherwise it calls TrySQLGetQueue and leaves those six as null. If the result is positive, it passes everything by position to BuildQueueFromSQLData. Nothing here is functionally broken. The problem is that the local names do not fit the data. valaccids lands in arrdocids, valdocids in arrdbcstates, valhelds in arronholds, valconfs in arrpagecounts, valnums in arrdatastates, valscandates in arrdatesscanned and valdocdats in arrdocs. naccpos and bold are labels for values the calls treat as a state and a rejected flag. The subtype arrays are what the receiver treats as primary and secondary template ids and texts, template types and display strings.

The summary on BuildQueueFromSQLData admits the mismatch and gives examples, so every reader has to translate in their head. I want the caller's locals to carry the same names as the receiver's parameters. Then the call reads as an identity mapping and the comment can shrink to its one lasting point: the arrays are positional, so the order in both signatures must stay aligned.

I could rename the receiver's parameters to match the caller instead. But the receiver's names are the descriptive ones and the caller's are the misleading ones, so the caller is the side to change. Reordering or bundling the arrays into a structure would be a bigger, behaviour-touching refactor, and this is only meant to make names honest. I keep every array's element type exactly as it is. The string and Int32 choices for the template arrays go across as they stand, as does the bool type of the on-hold array. I also keep the argument order to TrySQLGetQueue2, TrySQLGetQueue and BuildQueueFromSQLData untouched, because a rename that shifts a position would silently swap data.

Edge cases are the same as before because the flow does not change. On servers below 108 the six template arrays stay null, and the existing comment says BuildQueueFromSQLData skips the matching entry properties. On a zero or negative result the list was already cleared, so the queue stays empty. A false return from the builder still yields -1. I still need to check the parameter names on ClientIf.TrySQLGetQueue and TrySQLGetQueue2. If they match the new local names, I will have confirmed the mapping rather than inferred it from the receiver alone. Probably they follow the same vocabulary, but it needs a look.

This fits a wider naming cleanup in the client. In the table-extract handler, strlocnspe is really an error message. In FilterDocumentMode, dbgres is simply a return code. In the line-error selector, goodcolidx holds a row index, which a comment there currently has to explain. Those change alongside this, but nothing outside this method depends on its local names, so the edit here is self-contained.

Since behaviour should be identical, a test should pin down the mapping, not the names. If the ClientIf calls can be stubbed, I would feed distinct values into each array for both the version-108 and pre-108 paths. Then I would assert that each queue entry's document id, state, on-hold flag and message, page count, data state and message, scan date and document come from the intended array. On the 108 path, the template fields should also be filled, and on the older path they should be left unset. A non-positive server result should leave an empty, cleared queue.